In the work order grid, the helpers that build the image combo editors have their names swapped. The one called RadniNalogType lists status values (Fakturiran and others), and the one called RadniNalogStatus lists document types (Nalog and others). The names should match what each editor shows, so callers are not misled.

Right now the editor method named RadniNalogType fills its combo with RNSTS values such as RNSTS.Fakturiran. The one named RadniNalogStatus fills its combo with VSDoc values such as VSDoc.RadniNalog. The grid setup only works because it wires them crosswise: the RNSTS column gets RadniNalogType and the VS column gets RadniNalogStatus. The behavior is correct, but anyone reading or reusing these helpers would pick the wrong one.

I'll swap the two method names and leave the bodies alone, so the status items stay with the status editor and the type items with the type editor. I'm not moving bodies between names because renaming is the smaller, clearer change. The grid wiring then has to flip at the same time, so RNSTS uses RadniNalogStatus and VS uses RadniNalogType, and the screen looks exactly as before. I still need to search for any other callers of either name, since each one would silently switch editors after the rename. A test should check that the RNSTS column's editor has RNSTS items and the VS column's editor has VSDoc items.